When a GARTEVIOException wraps another error, the standard InnerException is always null, because the wrapped error only lives in the custom ExceptionObj property. Loggers, debuggers and generic handlers that follow InnerException therefore lose the real cause. The wrapped error should show up as the inner exception as well.

Today the three-argument constructor GARTEVIOException(errorCode, description, exceptionObj) chains to this(errorCode, description) and then stores exceptionObj in _ExceptionObj. Per the existing doc comment, no constructor hands the wrapped exception to the base class, so Exception.InnerException stays null. Anything that walks the exception chain, such as ToString(), logging frameworks or GetBaseException(), never sees the root cause. I can't keep chaining to the two-argument constructor, because that fixes which base constructor runs. So this overload calls base(description, exceptionObj) directly and sets _ErrorCode, _Description and _ExceptionObj itself. It has to repeat whatever the two-argument overload assigns, which I need to confirm matches exactly.

ExceptionObj stays as it is for existing callers, and its doc comment changes to say the same object is also the InnerException. Other files that pass the cause or catch this exception probably need a look. A test should build the exception with a cause and check that InnerException and ExceptionObj are the same object, and that ErrorCode, Description and Message still carry the passed values. A null cause should still give a null InnerException.